In Upload, the local counter for successfully uploaded rows is named misc, which hides its purpose. Only its Chinese comment says it counts affected rows. Give it a name that says it counts uploaded rows, so readers need not trace where it goes. Behaviour must not change.

Upload declares an int initialised to zero, commented as the affected-row count. Each time cmd.ExecuteNonQuery() succeeds, it adds one to that counter, removes the row from ds.Tables[0] and steps i back. At the end it stores the counter in dsinfo.DsRowsCount. The name misc suggests a grab-bag value, not a count, so anyone reading the loop has to follow it down to DsRowsCount to see what it means. I'll rename it nRows, a short name that pairs with DsRowsCount and RemoveAt, and keep the existing comment.

This is a pure rename of a local variable. All three places that use it sit inside Upload: the declaration, the increment and the assignment to DsRowsCount. I rename all three together and nothing outside the method changes. I'm leaving the increment style as it is, to keep the change a rename and nothing more. A test should confirm that DsRowsCount still equals the number of rows removed from the table after a partial upload.